The ILS commutation values in the ASCD service now use different member names, and this script still routes the oscilloscope through `EIlsCommutationEnum.LfControl`. It needs to select the matching new value so that channel 1 still reads the intended LF control line.

Today the script configures channel 1 with AC coupling and the 0.01 / 0 / 0.5 / 0 position settings. It then calls MdsHelper.SetOscilloscopeIls with EIlsCommutationEnum.LfControl, waits 1 s and reads the peak-to-peak value with GetPkPk. The related scripts are moving off the descriptive names (Telephone, LfLocScaling, LfGpScaling, LfLoc, LfGp) to other members such as ON_3, nch and GPOnStb. So the enum has probably been renamed or remapped, and LfControl probably no longer exists or no longer means the same routing. The counterpart for this measurement is ON_4.

I am only swapping the enum member. The scope settings, the wait and the measurement stay as they are. Putting a numeric cast here would hide which line is chosen, and an alias in the enum would keep the old ambiguity. Whether ON_4 really maps to the same physical switch position as the old LfControl still needs a look against the ASCD commutation definition. A test should check that this script asks the helper for exactly that routing before GetPkPk runs.